When reading or saving a translation file hits an error partway through, the reader or writer on that file is never closed. This happens when ReloadLanguageFile runs into a parsing error, when SaveAs fails mid-write, or when the header check runs into a bad or non-XML file. The file can then stay locked or open until garbage collection. A user who fixes a broken language file and reloads it, or who retries a save, may hit sharing errors. The file handle should be released on every path, failure included, and the behavior users see otherwise should stay the same.

All three methods follow the same pattern. Inside a try block they create an XmlTextReader or XmlTextWriter as a local, work through the file, and call Close at the end of the try. The catch blocks only report failure. ReloadLanguageFile shows a message box, SaveAs returns false, and the header reader sets success to false. If anything throws between construction and the final Close, the reader or writer is left open. The underlying file stays held until a finalizer runs. SaveAs is the worst case, because the next attempt deletes and recreates the same file.

The object is scoped inside the try, so the catch cannot reach it. I will declare each variable before the try, initialized to null, and assign it inside the try. Then the catch can close it when it is non-null. The null check covers failures that happen before or during construction. Examples are File.Delete throwing in SaveAs, or the constructor itself throwing. A `using` block or a `finally` would be cleaner. But the success path already calls Close explicitly, and the catch bodies have their own return values and messages. Adding a close in the catch keeps the control flow and the return values the same, with the smallest change. Close is idempotent on these types, so a double close is not a concern.

One edge case: Close on a writer can flush buffered content, and that flush could throw again inside the catch. That would leave the catch with an exception instead of returning false. I accept that risk for now, but it deserves a look. Also, SaveAs still deletes the old file before writing. Nothing here changes that data-loss window, and ReloadLanguageFile still clears its lists before parsing.

Tests should feed each method a malformed XML file and then confirm the same file can be opened exclusively, overwritten, or deleted right away. They should also confirm that the failure results are unchanged: false from SaveAs, a null result from the header reader, and the error message from ReloadLanguageFile.